The front view's grid and polar overlay are drawn incorrectly. Grid lines and labels go missing or stop short whenever the picture box is not at the top-left corner of its container. In polar mode, the shaded blind sector turns with the back view's rotation instead of the front view's, and the spokes are placed using the back view's mapping. Dragging several selected points together can erase a point that another dragged point has just moved into. Repeated repaints also keep creating brushes and pens that are never released. The front view should draw correctly, and multi-point drags should not lose points.

The front-view paint routine works out how many grid steps to draw in each direction. It does this by subtracting the centre from picMainFront.Top, Bottom, Left and Right. Those properties give the control's position inside its parent. The drawing itself happens in the picture's own coordinates, running from 0 to pic.Width and pic.Height. So UpLineF, BottomLineF, LeftLineF and RightLineF only come out right when the control sits at the parent's origin. Any offset makes the loops skip lines or draw past the edge. The fix is to use the picture-local edges: 0 for top and left, and pic.Height and pic.Width for bottom and right. With a centre Y of 300 and a grid of 50, UpLineF is still 6. The back view's UpLine, BottomLine, LeftLine and RightLine calculation has the same flaw and needs the same correction, so both views stay consistent.

The polar branch of the same routine mixes in state from the back view. When iR > 0, the blind-area FillPie adds iRotateAngle, while the Cartesian branch and the final light-gray sector both use iRotateAngleFront. The eleven spoke end points are also mapped with PhysicsToScreen rather than PhysicsToScreenFront. That means the spokes follow the back view's centre, scale and rotation, while the rings around them are built from iCenterXFront, iCenterYFront and iGridWidthFront. I'll switch both to the front-view versions. I won't try to reconcile the two transforms, because the front view already has its own.

Every grid label currently allocates a new SolidBrush(Color.Gray) and never disposes it. The echo loop does the same with sb, once per point. On a view that repaints often, this probably leaks GDI handles steadily. For the fixed gray I'll use the shared Brushes.Gray, which must never be disposed. The per-colour brush in the echo loop has to stay a new brush, so it gets disposed right after FillRectangle. The pen in the grid routine, and the one at the end of the later paint block, get disposed at the end of their use. I still need to confirm that both are locally created pens and not stock ones like Pens.Gray, since disposing a stock pen throws. In the grid routine the Dispose sits inside the try block after the last FillPie, so an exception there skips it. That is acceptable for now, but it is worth noting.

The drag of a multi-point selection is the subtle part. While moving the points in alSelected one by one, the code clears each point's old slot in pProtectField. If an earlier point in the same pass has already moved into that slot, clearing it wipes out real data. I'll add a small IsSlotTaken(id, self) check. It scans alSelected for any other entry whose id equals the slot, so the drag code can skip clearing a slot that another selected point now owns. Points moved earlier in the pass already carry their new ids, so the check reflects the current state. Excluding self matters, or every point would see its own slot as taken. The drag code still needs to actually call this before clearing a slot.

Edge cases: a centre outside the picture still leaves BottomLineF no greater than UpLineF, so the loop still runs. A rotation of zero must still leave the polar blind sector starting at 135. Selections with adjacent ids, such as 90 and 91, are exactly where the drag overlap shows up.

For tests, I want a drag of several selected points at neighbouring angles (80, 90, 91 and 100 degrees) by a small offset, asserting that every moved point is still present in pProtectField afterwards. A selection-box case should check that the right points end up in alSelected. Front-view grid bounds are harder to assert directly. Probably I'd check the computed line counts for a picture box placed away from its parent's origin.